The registry cleanup code in AutoUpdate hard to read. It walks the subkeys under each registered path, opens each one, and deletes the subkey tree when a value matches the xxtmagazine add-in. The array of subkey names is called signNum and the loop variable is called j, and neither name says what it holds. We want these renamed so the code can be reviewed and maintained safely. Cleanup behaviour must not change in any way.

For each entry in arrRegPath, the method opens the key under the current-user root. If the key exists, it reads the subkey names, closes the key, and loops over those names. Each subkey is reopened under basepath and its values are read. A subkey tree is deleted under vstaBaseRegPath, vsBaseRegPath or vsiBaseRegPath when a value, lowercased, equals one of three strings: the telvivik.mobileplatform.xxtmagazine string, xxtmagazine, or the file URL ending in xxtmagazine.vsto. After a delete, a break stops reading that subkey's values. The problem is only naming: signNum reads like a count or signature, and j reads like an integer index. Both actually hold subkey name strings.

I'm renaming signNum to subKeyNames and j to subKeyName. I'm using these exact names so they match the same rename in the publisher-side cleanup. That code has a near-identical loop, which logs "未删除" in one place and deletes subkey trees in another, so a reader can compare the two files side by side. I considered pulling the three branches into a shared helper, but that would change control flow around the break after DeleteSubKeyTree. That is more than a readability pass should touch.

Every use of the old variable has to change together: the OpenSubKey path concatenation and all three DeleteSubKeyTree calls. If one is missed, the build fails instead of the code quietly deleting the wrong key. Existing behaviour stays as it is, including the lowercase comparisons and the break after each delete. A test, if any, should pin down that a matching subkey is removed under the right base path and non-matching ones survive.